The test for an IAP shop item that has no id expects the error when the item is set up. In practice, the refusal only matters when the player clicks to buy it. The test should check that a click on such an item is refused and leaves the player's gold unchanged.

Today J13_Slip_ItemWithNoIdIsRefused builds the main scene and persistent data, creates an IAP object with IAPRoot, and asserts that AddItem(iap, null) throws ArgumentNullException. That pins the failure to item creation. Creation is probably not where the item view checks its id. The point of the test is that the purchase is refused and costs nothing. A throw at construction says nothing about the currency, and it would stop us from reaching the button at all.

So I let AddItem(iap, null) succeed. Then I invoke the item's Button onClick and expect ArgumentNullException there. The purchase path probably needs a currency handler, so I add a CurrencyHandler child with CurrencyHandlerView under the IAP object before adding the item. To compare gold, BuildMainAndPersistantData has to hand back the ICurrency, and I read Amount before the click. After the throw, I assert that Amount is still the same. That is the guarantee that matters: a refused purchase must not debit the player partway.